Some comments in the proxy binding and endpoint code refer to security modes as "Message" and "Transport", but the ChannelSecurityMode values are actually ActiveDirectory, Certificate and None. Readers can't map those comments onto the code. The comments should use the real enum member names.

The binding setup switches on ChannelSecurityMode. In the Certificate case it sets SecurityMode.Transport, but the comment there calls it "Message mode". Further down, the endpoint-address code tests for ChannelSecurityMode.ActiveDirectory or ChannelSecurityMode.None, yet its comment says "Transport and None" check the SPN identity and "Message" checks a DNS identity. These look like older names for the modes. Next to WCF's own SecurityMode.Transport and message-credential settings, they are actively misleading: a reader could take "Message mode" to mean WCF message security, when the Certificate branch actually uses transport security.

The fix only touches comments. I replace "Message" with Certificate and "Transport" with ActiveDirectory so each comment matches the condition beside it. I leave the code alone, since the behaviour is correct and only the wording is stale. The same kind of stale wording exists elsewhere, for example a summary that says "Windows mode" for ActiveDirectory, so those get the same treatment. Nothing changes at runtime, so no test is needed, but a grep for other outdated mode names is worthwhile.